The data-file update screen tests can hang under Mono. When a test picks a CSV or XLS file through the real open-file dialog, that file sits directly in the shared temp folder. Mono's file dialog starts making thumbnails of any images in the folder it shows, and closing the dialog while it is still doing that deadlocks the test run. Because /tmp may hold arbitrary images, the hang depends on whatever else is on the machine. These tests need to run reliably on Mono regardless of what the temp folder contains.

Today the screen tests for usrMainDataFileUpdate build their input paths straight in IO.Path.GetTempPath(), with a GUID folded into the file name, for example "products<guid>.csv" or "shirts<guid>.xls". ChooseFile then clicks the file button and, from a 200 ms timer, finds the modal "Open Excel or CSV File" form and picks the file the way a user would. The dialog opens on whatever folder it starts in, and for these files that is the temp root. Under Mono the dialog builds thumbnails for images in the folder it lists, and if we close it while that work is still running, it deadlocks. /tmp can hold any number of images from other programs, so this is flaky and depends on the machine.

The fix is to keep the dialog away from the shared temp root. I'll add a small helper, NewFilePath, that creates a fresh folder under the temp path named by a GUID and returns the given file name inside it. A new folder holds only the one file the test writes, so there is nothing to thumbnail. The GUID then lives in the folder name rather than the file name, so the file can keep a plain name like "products.csv" or "shirts.xls". The three screen tests that currently combine a temp path will switch to it.

Giving the file its own folder is not enough if the dialog still opens somewhere else first. So ChooseFile will set General.strLatestUsedPath to the directory of the chosen file before it clicks. I expect the control uses that value as the dialog's starting directory, but I still need to check that. The language tests have the same exposure: they set dlgOpen.FileName to a file in strFolder, and they will also set dlgOpen.InitialDirectory to strFolder so that dialog never lands on a crowded folder. Other tests that drive an open dialog against the temp root probably deserve a look too.

Edge cases: Directory.CreateDirectory returns a DirectoryInfo, so I can take FullName from it in a single expression. Setting strLatestUsedPath changes shared state that later tests inherit. That should be harmless, since each caller sets it again, but it is worth keeping in mind. The new folders are not cleaned up, which matches the earlier habit of leaving the temp files behind. The test that matters is simply that these screen tests finish under Mono even when the temp root is full of images. Their existing assertions about the imported products stay as they are.